The getter for HaveHwProcessingBeforeSoftwareProcessing uses a local variable whose name says the opposite of what it tracks, and its doc comment has to warn readers about that. The code should read clearly without the warning, and its behaviour must not change.

The getter walks ProcessingSteps in order. It stops at the first step whose CanDoInHardware is false, and it sets a flag to true for every hardware-capable step it passes before that point. So the result is true exactly when the first step can run in hardware, and false when the list is empty or begins with a software step. The flag is named swRecognized, which suggests it records finding a software step. That is the reverse of its meaning, and the summary comment has to open with "Despite the local variable's name" to correct it.

The fix is only a rename, to haveHwProcessing, plus trimming the apology from the comment. The loop, the break condition and the return value stay as they are, so callers notice nothing. I could also rewrite the getter as a check on the first element, which is equivalent. I'm leaving the loop alone to keep this a pure readability change. Existing tests of the empty list, a hardware-first list and a software-first list should still pass without any edits.